The McClellan Oscillator cross system still declares its parameters and its zero-level output with old attribute vocabulary. It uses ParameterType.Choice and ParameterType.Number, the DataSeriesType.PriceClose default, and LineStyle.Line. The other trading systems, such as the MACD base and the Disparity Index systems, are being moved onto one naming scheme, and this file should match them. If it lags behind, the whole set of systems cannot be built and used consistently. The parameters should behave exactly as before: same labels, same defaults, same bounds. The zero line should still draw as a plain solid line.

The McClellan Oscillator cross system declares four parameters. The price source is a DataSeriesType tagged ParameterType.Choice with a default of DataSeriesType.PriceClose. The short and long MA periods, Sh and Lg, are ints tagged ParameterType.Number, with defaults of 19 and 39 and bounds of 1 to 9999. The MA type is tagged ParameterType.Choice and defaults to Exponential. The McClOscZero output uses LineStyle.Line. The sibling systems, including McClellan Summation Index, MACD and Disparity Index, have already had the same kinds of declarations renamed. Choice and List become Enumeration, Number and Int become Integer, PriceClose becomes Close, and Line becomes Solid. This file needs the same treatment.

I'll do straight one-to-one renames and touch nothing else. The int-backed period parameters map to Integer, not to some floating-point type, because the properties are ints. The enum-backed ones map to Enumeration. Close is the natural counterpart of PriceClose. The labels, default values, MinValue/MaxValue bounds, thickness and colour all stay as they are. The histogram output is already LineStyle.Histogram, so it needs no change. I'm not adding compatibility aliases for the old enum members, because the other systems don't do that either.

What remains to check: grep the rest of the project for any leftover Choice, Number, List, Int, PriceClose or Line references. Any file still using them will probably stop building once the old members are gone. I also need to confirm that Solid draws the zero line the way Line did. Saved settings or templates that stored PriceClose by name may also need a look. A test should load the system's parameter metadata and pin down three things. The price and MA-type parameters should report Enumeration, with defaults Close and Exponential. Sh and Lg should report Integer, with defaults 19 and 39 and bounds 1 to 9999. The zero-level output should be Solid and black.